The tutorial final screen script is hard to read. Every visibility toggle spells out a named argument, as in SetActive(value: true). The rest of the final-screen scripts now use plain positional calls. A cleanup is wanted so this file matches that style and reads consistently alongside them. Behaviour must stay exactly as it is: the texts, the gems and the overlay still show and hide in the same order.

The tutorial final screen sets up its state in Awake. It fills gemsText with the tutorial gem reward and shows gemsText and text1, with text2, text3 and gems hidden. The WaitUntilInputs coroutine then steps through the screens on key presses. First it swaps text1 for text2. Next it swaps text2 for text3 and shows gems. Last it hides GameManager.instance.canvasOverlay and loads the "Home" scene. Every one of these SetActive calls is written with the named argument value:. That syntax is legal, but it is noisy and out of step with the sibling final screens. Those screens are getting the same kind of tidy-up, such as folding a null-then-assign into one declaration and renaming a variable called var to change.

My plan is to drop the value: label from each call and pass the bool positionally. SetActive takes a single bool, so there is no overload ambiguity and the compiled behaviour is identical. I'm not turning the repeated toggles into a helper, because that would change more than a style cleanup should. The comment about hiding the overlay before Home loads stays as it is. No logic changes, so a test only needs to pin down that after Awake only gemsText and text1 are active, and that each input step leaves the same objects visible as before.